Comparing an EncryUInt64 against null with == or != throws a NullReferenceException instead of returning a result. Null comparisons should work like ordinary reference types: null equals null, and null never equals a non-null value. This keeps guard checks such as "if (value == null)" usable, and it should behave the same way as the other encrypted unsigned types.

Right now operator == and operator != on EncryUInt64 decode both operands immediately through Encryption.EncUInt64(e1.encUInt64) and the matching call on e2. A null operand therefore gets dereferenced and throws. The summary comment even records this as current behaviour. I want a guard at the top of each operator. If either side is null, it returns the reference comparison and skips decoding. Both sides must be cast to object first. Writing e1 == null would call the overloaded operator again and recurse forever. Calling ReferenceEquals would also work, but the cast matches what I'm putting into EncryUInt and EncryUInt16, so all three stay consistent.

Edge cases: both null gives true for == and false for !=. One null gives false for == and true for !=. When both are non-null, the operators still decode and compare the values as before. I'll rewrite the doc comment to describe the new behaviour. Tests should check all four null combinations for both operators, plus one non-null pair to make sure value comparison still holds.